When a material property tween item is scrubbed or set to a time past its end and is kept visible, the property keeps changing beyond the final value instead of stopping there. The value should hold at the final value after the item ends, matching the related item.

Today SetTime passes the raw time straight to SetMaterialPropertyValueWithTime. That ends in GetRangeFrom, a plain linear map that is not clamped. Its own comment gives the case: initial 1, final 3, duration 4 and time 5 produce 3.5. SetTime reaches such times when m_DontHide is set, so the property overshoots m_FinalValue. The related item is being changed to apply m_FinalValue once time is past the end, so this one should behave the same way.

I will clamp at the call site by passing Mathf.Min(time, duration). I will not put the clamp inside GetRangeFrom, because it is a general mapping and probably has other callers, such as the UpdateTime path, that expect the plain formula. This only caps the upper end. Negative times still go through unchanged. The comment on GetRangeFrom needs rewording, since SetTime no longer depends on it extrapolating. A test should check that a time past the duration, with m_DontHide set, yields exactly the final value, and that times inside the duration still interpolate as before.